On touch devices, holding the throttle or reverse button only keeps the vehicle driving while the finger stays perfectly still. The slightest slide of the finger cuts power, which makes the controls feel unreliable. Also, brake hold time from earlier presses carries over, so a later short brake can unexpectedly switch to reverse. A held finger should keep driving even if it drifts, and each brake press should start its reverse countdown fresh.

Right now the throttle check tests touches[i].phase against TouchPhase.Stationary twice, joined by ||. The reverse-throttle check under backwardOn does the same. So a finger in the Moved phase never sets theCarBehaviourScript.throttleOn, and any small drift drops power. The second operand was clearly meant to be TouchPhase.Moved, so I'll make it that. I won't remove the duplicate, because Moved touches do need to count. BigfootController has the same duplicated check and needs the same fix.

The reverse timer has a second issue. backwardTimer builds up whenever brakesOn is true and frCollider.rpm is exactly 0. The existing comment says it keeps counting across separate stops until it fires. Because nothing clears it when the brake finger lifts, time from an earlier press carries into the next one. I'll reset it to 0 in the branch that clears brakesOn and backwardOn, and update the comment. I'll leave the wheel-moving case alone, since stops within one held press should still add up. Tests should check that a Moved touch keeps throttleOn true, and that lifting the brake finger before 0.5 s and pressing again does not switch to reverse early.